When two service tasks run one after another on the same worker thread, and that thread already has a name, the second task can fail instead of completing. Each task should run cleanly and produce its result, however the thread was named beforehand.

StartServiceTask is protected on ServiceTaskManager. I suspect it touches per-thread state, most likely the thread's name, in a way that works once but throws on a thread that already carries a name. Pool threads are reused, so a task landing on a recycled thread would hit that. I still need to check the start path to confirm where it fails. The fix belongs in ServiceTaskManager. The test should pin the behaviour regardless of how the fix is done.

To reproduce it deterministically, I will not go through the client or the real thread pool. Instead I will subclass ServiceTaskManager in the tests so the protected StartServiceTask can be called directly. I start a dedicated thread with a preset name and run two CountingTask instances back to back on it. The worker catches any exception, and the test asserts that none occurred and that each task's ResultObject is "counted to 1".